The image information window and the automatic camera detection only work for JPEGs whose EXIF is stored little-endian. Big-endian EXIF (the "MM" order that Nikon and other cameras write) yields a wrong f-number, so the camera is never recognised. An ICC profile embedded the usual way, in an APP2 "ICC_PROFILE" segment, is reported as "No ICC profile". Both byte orders should show the same camera, f-number, colour space and profile, and the camera should still be picked automatically. The document size and resolution figures should also be checked against a known JFIF density.

Today the module reads an image's EXIF tags from the file through System.Drawing and decodes rationals with BitConverter.ToUInt32. The comment on GetEXIFRational assumes little-endian numerator and denominator. System.Drawing hands back tag values in the byte order of the file's EXIF, though, so a big-endian file produces a nonsense f-number. Since the camera table only matches a listed make and model at one of its f-numbers, a Nikon D90 shot at f/2.8 never gets its pixel size. Shorts such as the colour space tag are probably decoded the same way and need the same care.

The fix I want is for ReadEXIF to look at the raw file bytes once, when the image becomes current. It finds "Exif\0\0", remembers whether the byte after it is 'M', and then decodes every number through a helper that honours that order. The same pass can find "ICC_PROFILE\0" and take the profile bytes after the sequence number and count. The profile length is the segment length minus the two length bytes, the twelve name bytes and the two counter bytes. That profile is not among System.Drawing's tags, so I need the bytes anyway. I could try other ways to get at the tags, but under Mono an image loaded from a stream carries no EXIF at all. Reading the file by name is already what the code relies on, so scanning its bytes adds no new dependency.

In the tests, the JPEG builder has to produce both byte orders from one description. Rather than duplicate the writer, I'll subclass BinaryWriter so it writes the "MM\0*" or "II*\0" header and then swaps ushort and int values when big-endian. IPAddress.HostToNetworkOrder handles the int swap. A SHORT stored inline in a four-byte tag field sits in the first two bytes. For the big-endian colour space tag the int value must therefore be 0x10000, so that sRGB (1) lands in the right place. I'll store the f-number in hundredths over a denominator of 100, which exercises a denominator other than 10 and gives 5.6 and 2.8 exactly. The ICC profile body and the APPn insertion become small helpers, so that one test can also attach a bare APP2 profile to a plain JPEG with sequence number 1 of 1.

While I'm here, the existing test only asserts that the document size, resolution and megapixel labels are non-empty. I'll make the image 320 by 240 and patch the JFIF header to units 1 (pixels per inch) with 160 in both densities. Setting only the low density bytes assumes the high bytes are zero in the generated JPEG. That should be checked, but it yields exact expectations: 2 X 1.5 inches, 5.08 X 3.81 cm, 160 pixels/inch and 0.08 megapixels.

The current tests call cpp_SetFromExif and cpp_SelectFromExif directly with hand-made strings. They never go through the file reading, so they would not have caught this bug. I'll replace them with an end-to-end test. It opens a big-endian Nikon D90 file at f/2.8 and checks the labels, then checks that the parameter model's pixelSizeAndFStopFromEXIF is valid with f-number 2.8 and pixel size 5.5.

The window-follows-image test also needs a third image open, so it closes three times before expecting "No image active". The super-resolution panel test just moves to the new builder signature, with 560 and little-endian.